Error paths in the file-access wrapper, and in the INI parsing code, build an exception into a throwaway local (usually named MissPar) and then throw it on a separate line. This clutters every error branch and adds pointless variable names. Each of these sites should throw directly instead. The exception type, the message text, and when errors are raised must stay exactly as they are.

In the file wrapper, four failure branches follow the same two-step pattern. These are the CreateFile handle check against IntPtr(-1), the set-file-pointer failure, the GetFileSizeEx failure, and the read returning false. Each one constructs a new Exception with a "[Error] : ..." message that includes _FileName, stores it in a local, and throws that local. The local is never used for anything else. Throwing the same object inline via `throw new Exception(...)` behaves the same. The stack trace is captured when the exception is thrown, not when it is constructed, so nothing observable changes.

I'm keeping the plain Exception type and the exact message strings. Switching to IOException or another specific type might look tidier, but callers may match on these messages or catch Exception broadly, and that is a separate decision. The same cleanup applies to the INI reader and comment parser, including the one local named MisComment, so the whole codebase reads consistently. Their multi-line messages just get re-indented. Existing tests that assert on message text should keep passing unchanged. One useful check is a test that opens a nonexistent file and confirms the "Can't open file" message still appears.